When services are updated through the row-based import, the "requires technician" setting on each existing service gets reset and is not kept. Importing should leave that setting as it already is, the same way it already leaves "require reported report" alone.

The import code builds update arguments from each spreadsheet row. For fields the sheet does not carry, it copies values from the existing service. RequireReportedReport already comes from existingService, and ReportLevel falls back to existingService.ReportLevel when the service type id is 1. RequiresTechnician now exists on UpdateServiceArgs and on ServiceEntity, but this mapping never sets it. The args therefore default it to false, and an update probably clears a flag that someone set on purpose. The fix is to copy existingService.RequiresTechnician into the args, as is done for RequireReportedReport. I am not adding a localized column for it, because the sheet apparently has no such field and reading one would break existing templates.

The ArgumentValidation using also looks unused here, so I am dropping it. A test should import a row for a service whose RequiresTechnician is true and check that it is still true afterwards.